Reload on the touch controls misbehaves on both rifles. On the ReyGun, holding the reload stick for several frames starts a reload on each frame: it spends reserve ammo more than once and repeats the reload sound. A reload with an empty reserve still fills the magazine to 30. On the rifle driven by WeaponFunctionality1, the reload stick does nothing while the rifle can fire, so a partly empty clip can't be topped up. Holding the stick should reload once, an empty reserve should refill nothing, and manual reload should work at any time.

In ReyGun, Update starts the Reload coroutine on every frame that `_ReloadJoy.IsFingerDown()` is true. Reload checks only `ReloadNow`, and that stays true for the whole three-second wait. So a held stick stacks one coroutine per frame. Each one plays the reload voice, subtracts `DownAllAmmo` from `AllAmmo` and sets `Ammo=30` without checking anything. I want a private flag for "reload in progress" rather than clearing `ReloadNow` early, because `ReloadNow` also keeps firing blocked during the wait. After the subtraction, I refill only if `AllAmmo` has not gone negative. The existing clamp to zero then still applies.

In WeaponFunctionality1, the manual reload check sits in the `else` of the `CanFire` branch, so it runs only while firing is blocked. Dropping that `else` leaves a plain block that runs every frame, still gated by `CanReload` and `CurrentClips>0`. I need to make sure that doesn't clash with the automatic reload path in the same method.

For tests on the ReyGun, I hold the stick for half a second, release it, and wait past the three-second reload. Starting from a reserve of 2, I expect a full magazine, one unit gone from the reserve, and exactly one reload sound. Then, with both ammo counts at zero, a tap followed by a long wait must leave the magazine empty. That part relies on `Ammo` at zero probably setting `ReloadNow` elsewhere. For the other rifle, I drop `CurrentBullets` to 10 while it can fire and touch the stick once. I expect 25 bullets and 4 clips, which are probably the defaults minus one clip.